A user with rights only to view courses, such as the CourseSEE account, gets no course menu in Top.aspx. The course menu should appear for them, showing the groups they do have rights in. The course/major settings group ("[课程专业配置]") should stay hidden, because they have no rights there.

In the Top code-behind, the flag for the whole course module, intBM, is set to 0 whenever intBM_C1 through intBM_C4 add up to zero. Those four look like the entries of the settings group, the one headed "[课程专业配置]". So a user with no settings rights loses the entire module, even when they hold rights in the other groups. The cause is that one group's check decides the whole menu.

I don't want to drop the check, because then the settings group's header, intBM_C0, would probably still render with nothing under it. Instead, an empty C group only clears intBM_C0, and intBM is cleared only when intBM_A0, intBM_B0 and intBM_C0 are all zero. A user with no course rights at all still gets no module. I still need to confirm that intBM_A0 and intBM_B0 are set earlier in the same way. The test signs in as CourseSEE. It asserts that the response contains the link /Course/CourseLFRM.aspx and does not contain "[课程专业配置]".